When the external zip process hangs without closing stderr, the timeout does nothing: the code blocks reading stderr before it ever starts waiting, so the caller hangs forever. A positive timeout should always be honoured, and the hung process killed. We still want to capture and report stderr, and the child must never block on a full stderr pipe.

Right now I start the process and then call StandardError.ReadToEnd() before calling WaitForExit(timeout). That order keeps the child from filling the stderr pipe and stalling, but ReadToEnd only returns when the stream closes. A child that hangs while its stderr is still open therefore blocks us inside ReadToEnd, and the timeout branch is never reached. Reading stdErr after waiting instead would bring back the full-pipe deadlock. So I want stderr drained while the wait is running. I'll subscribe to ErrorDataReceived before Start, call BeginErrorReadLine, and append each non-null line to a StringBuilder under a lock. The lock is needed because the callbacks run on another thread.

With async reads there is one edge case. WaitForExit(timeout) can return true before every buffered line has been delivered. When it doesn't time out, I'll also call the parameterless WaitForExit, which waits for the async output to reach EOF. Once the process is killed after a timeout, I take whatever has been collected, again under the lock. The same pattern belongs in the sibling zip runner, which reads stderr the same way. A test should run a child that writes to stderr and then sleeps past a short timeout. It should check that the call returns, that the process is killed, and that the lines written before the kill are captured. A second test should check that a large stderr output from a process that exits normally is captured completely.